When saving this form, a failure in an earlier step inside the database transaction does not stop the save. Processing goes on, and the second error block only shows a message before the transaction is committed anyway, so partial or inconsistent data gets written. Any error should undo the transaction and end the save cleanly, with the loading state released.

Inside the save handler a transaction is open, and rslt collects the outcome of each step. After the first group of updates, the code goes straight on to check CALLAZA_p_ItemsChanged for the CALLAZA_EMD, CALLAZA_EDO, CALLAZA_EDAL and further fields and does further work, even if rslt.CALLAZA_p_IsError is already set. That error may then be lost or overwritten. Further down, when rslt.CALLAZA_p_IsError is true, the code shows CALLAZA_p_ErrorDescription in a MessageBox and then falls through to EndTransaction with wf_Commit. So a failed operation still gets committed.

I will add a check on rslt.CALLAZA_p_IsError right after the first block. At the later error check, the message box stays, and after it the code also rolls back and exits. Each early exit ends the transaction with wf_RollBack, calls base.CALLAZA_m_LoadingEnd so the form does not stay stuck in its loading state, and returns. The first block's errors may already be reported further up; that still needs a look so the user sees a message. A test should force an error at each point and confirm that nothing is committed and the loading state is released.